The chart endpoint misbehaves in several edge cases. If a request body leaves out dataInicial or numBarras, the documented defaults are not applied reliably: 1900-01-01 for LP, a date twelve months back for ID, and 16000 bars. A user without the chart permission claim gets a crash instead of a clean refusal with a notification. A database failure after a valid token is reported as a token error. A request with no Authorization header is not answered with 401. All of these should behave as documented, with tests that hold each case in place.

Today the DataInicial default in DadosGraficoRequisicaoDTO is computed inside the setter, and it reads Tipo. The setter only runs when the field is in the JSON body. If dataInicial is missing, no default is ever applied. If it arrives before tipo, Tipo is not set yet, so the default is wrong. NumBarras has a similar problem: its backing field starts as null, so an absent field gives null instead of 16000. I will move the date default into the getter, so it is worked out when read. I will also start the backing field at 16000. The getter keeps returning null for a Tipo other than "ID" or "LP", as it does now.

In GraficoIntraDayServico.ValidarPermissaoGrafico, the claim check casts a nullable bool to bool. When the claim is absent, that cast throws instead of producing false. Comparing against true makes a missing claim count as not allowed, so the existing refusal path runs and adds the notification. The test builds the service with a bare DefaultHttpContext and a NotificacaoServico, passes null for the dependencies it does not touch, and checks that ValidarPermissaoGrafico("ID") returns false and that a notification exists.

The middleware wraps everything, including the call to _next, in a catch-all. That handler logs and writes the 500 error response. So an exception from deep in the pipeline, such as a failing SQL connection to the quotes database, looks like a failed token. I will set a flag once the token is validated, just before _next, and filter the catch on it so later exceptions propagate. I prefer this to moving _next outside the try, because the nested success path returns straight after it. A flag keeps that structure unchanged. To test it, I point the Quarara_dbEgscot environment variable at an unreachable server with a short connect timeout and build a fresh factory through AmbienteApi.CriarFabrica. Then I send a valid token and expect a 500 whose body mentions SqlException. The variable must be restored in a finally block so other tests are unaffected. I still need to confirm that the test host's exception page is what puts the exception name in the body.

The middleware also does nothing when there is no Authorization header at all. Only endpoints carrying [Authorize] then reject the request. I will add an else branch that logs and answers 401 through GravarLogErro. A GET to the POST-only chart route has no [Authorize] endpoint behind it, so it checks that the middleware itself gives the 401.

For the defaults, I will reuse the existing long-term request with dataInicial and numBarras taken out of the dictionary. The bars it returns must match the explicit 1900-01-01 / 16000 request exactly. In the 412 theory I also add LP with period "X", indexation 0 and no indexer. This pins down that an invalid period is rejected even when the indexation settings are otherwise valid. I still need to check whether that case already failed validation.

Alongside these, the authentication tests gain a UTF-8 round trip for MetodosBase64. They also gain a case showing that ValidarDadosTokens accepts a second token whose expiry is later. These are not strictly tied to the chart fixes, but they cover nearby behaviour that has no tests yet.